The delete handlers in the model classes report their results through LiteralManager.LiteralList using a mix of literal severities: NORMAL, SUCCESS, DELETE, INFO, CORRECTO, INFORMATIVO. Every successful delete should show as the same information message, and every failure as the same error level, so the user sees consistent feedback.

In this model, when fhw.ProxiUpdateObjetoGlobal returns an ObjGlobal with Estado true, it adds "La operación se ha realizado correctamente" with TypeLiteralEnum.NORMAL. On failure it adds objRes.Mensaje with TypeLiteralEnum.ERROR. The sibling models pass SUCCESS, DELETE, INFO, CORRECTO or INFORMATIVO for the same success message, so one event gets several severities. I'm consolidating on the BelteFen TypeLiteralEnum members Information and Error instead of keeping any of the older names. Keeping one of them, say NORMAL, would still leave each file on its own convention. The other models pick up a using BelteFen where they lack it and drop usings they no longer need. I still need to check whether this file already resolves TypeLiteralEnum to the BelteFen one.

The First() call after success stays as it is. It can still throw when the grid lacks the code, and the existing catch still reports that. A test should check that a successful delete adds exactly one Information literal with that text. It should also check that a failed result adds Mensaje as Error. Finally, a build over the whole solution should confirm that no reference to the old enum members is left in the files I haven't touched.